Two folder-picker paths in the ATEasyCDN converter cast the result of TryGetFolderFromPathAsync with "as IStorageFolder", though it already returns that type. This redundant cast adds noise and analyzer warnings. It should go, with behaviour unchanged, matching the cast cleanup done elsewhere in the converters.

In both save-file flows, the code gets a suggested start folder by awaiting topLevel.StorageProvider.TryGetFolderFromPathAsync(initialDirectory) and then applying "as IStorageFolder". If the result is null, it falls back to TryGetWellKnownFolderAsync(WellKnownFolder.Documents). The awaited value is probably already an IStorageFolder, possibly null. If so, the "as" conversion does nothing: a null stays null, and a real folder comes through unchanged. So I can drop the cast and assign directly, and the null check and the Documents fallback keep working the same way. I should confirm the return type in the Avalonia version the project uses, because if it were a wider type the direct assignment would no longer compile.

This fits the wider sweep of redundant casts in the other converters, such as the BinaryReader and BinaryWriter casts and the IEnumerator casts. I'll handle both occurrences in this file the same way. Nothing changes at runtime, so a build with no new warnings is the real check. If the dialogs are covered at all, a test could pin down that a missing initialDirectory still falls back to Documents.